In the formula editor, the "Mayor" (greater-than) button inserts `<` and the "Menor" (less-than) button inserts `>`. Users who build conditions with these buttons get the opposite comparison from the one they picked, and the formula silently evaluates wrong. Each button should insert the operator its name says. The formula editor in the other web module has the same swap and needs the same fix.

In the page setup code, each operator button gets an onclick attribute that calls `insertbbcode` with the `txtFormulaFuente` client ID and a literal character. Most of these literals match their names: `btnOperadorDividir` inserts '/' and `btnOperadorIgual` inserts '='. `btnOperadorMayor`, though, is wired to '<' and `btnOperadorMenor` to '>'. That reverses the meaning: "mayor" is greater-than and "menor" is less-than. The cause is just the two characters being swapped, so the fix is to exchange them. Relabelling the buttons instead would leave the identifiers contradicting what they do.

The other formula page, which uses `txtFormula`, has the identical swap, so I'll fix both together. The button captions in the markup probably show the symbols or names, and I still need to check that they already read correctly. Formulas users have already saved may contain reversed comparisons, and this fix won't change them. A check should confirm that clicking Mayor inserts '>' and clicking Menor inserts '<' in each editor.